When a battle ends and the menu reaches the step that should show the battle results, nothing appears. That step is still an empty stub that throws when it runs, so the post-battle flow breaks right after a match. Boot also builds no results screen at all. After a battle, players should see the results screen as a dialog over the menu. It should show the stars they earned, their rewards (plain and premium), car and weapon, match counts, king chest progress and the experience bar. The menu's task queue should then carry on.

The bootstrap builds every screen in code. BattlePrefabs already has builders for the respawn and match-statistics screens, along with helpers: ScreenPrefab<T> wires named serialized fields by type, Many<T> makes numbered children, and Set and Parts are also there. Nothing builds a ResultsScreen, though. TaskShowBattleResults is still a stub whose Run throws NotImplementedException. So the queue fails when it reaches that step, and even if it got past, the Gui would have no results screen to open.

I'll add a builder next to the others and feed ScreenPrefab<ResultsScreen> the full list of fields the screen uses. That covers the four star objects, the reward and premium reward objects, the buttons, the text fields for car, weapon, counts and experience, the slider images, the two canvas groups, the masks and the king chest slider. These names have to match the private serialized fields on ResultsScreen exactly, and so do the types: GameObject, Button, TextMeshProUGUI, Image, CanvasGroup, Slider. I still need to check them against that class. A typo would probably not fail loudly. It would just leave a field null until the screen touches it.

A few fields don't fit the name-and-type pattern. The three premium stars are an array, so Many<Image> with "PremiumStar" makes them, and each gets its own tween. The king chest counter and icon pulse too. I'm putting the TweenAnimation on the part itself, not on separate objects, so the pulse moves the thing the player is looking at. A small Pulse helper gives each tween a target and an effect child, a 0.2 forward and 0.15 back duration, and leaves it disabled so nothing plays until the screen asks. The active king chest colour and the 0.3 transparent alpha for the faded premium half are set directly.

One edge case matters. The king chest tweens find their parts with transform.Find("kingChestCounter") and Find("kingChestIcon"). That only works if ScreenPrefab names each child after its field without the leading underscore. I need to confirm that, because a null from Find would make Pulse throw on part.gameObject while the boot runs. The name passed to Many also has to line up with however ResultsScreen expects its stars ordered. Since I set the array directly, the order is just creation order, 0 through 2.

The builder also has to join the prefab list in BootScene, next to MatchStatisticScreenPrefab, or Gui won't know the screen. The task gets an injected Gui. The task is created with new, not by the container, so Run calls ContainerHolder.Container.BuildUp(this) before using it. Run then shows ResultsScreen as GuiScreenType.Dialog and calls OnComplete right away. That way the queue isn't held waiting for the player to close the dialog. Whether the following tasks should wait for the dialog is a separate question, which I'm not settling here.

A test should build the prefab and check that every field listed on ResultsScreen is non-null. It should check that there are exactly three premium stars and three star tweens, that both king chest tweens exist and that all tweens start disabled. A second test should run TaskShowBattleResults with a container holding a Gui and check three things: it no longer throws, the results screen opens as a dialog, and OnComplete fires once.